On the hero screen, the skill panel for heroes other than the first one does not display its text correctly. For the Archer's first skill, the name should read "Power Shot Level 1", and the info line should show the damage label followed by the per-level values. When a language lacks the translation for that term, the panel should fall back to the English text rather than showing nothing or a broken string.

The skill info panel, InfoSkillHeroController, fills NameSkill and textInfoSkill from a localized term. For another hero's skill, that term has to be split into a label part and the level values, which are coloured black for the current level and #939393 for later ones. The expected output is "DAMAGE: <color=black>110</color> / <color=#939393>130</color> / ...". Language handling probably goes through GameManager.languageSave and SystemLanguageController. If the chosen language has no entry for the term, the panel should use the English one. The name prefix is still translated, so in the second language it becomes "Power Shot Cấp 1". The fix itself belongs in the controller code and possibly the localization data, and I still need to look at those.

I'll pin this down with a harness test. It forces English, walks from Main back to the hero screen, selects hero 1 and opens skill 0, then asserts the exact name and the start of the info text. It then switches to language 1, navigates back in, and checks that the info still starts with the English DAMAGE line. After finding the panel, and before checking its text, the test restores language 0 so later tests do not inherit Vietnamese. While editing the test file, I'm also dropping the unused System and UnityEngine.UI imports.